The codebase refers to the same game concepts under several competing names: attack direction, game step and offensive type each have more than one enum or member naming. This file also declares its own camera-state enum. Consolidate all of these on one shared vocabulary so the code stays consistent and compiles against a single definition.

Today this file declares the CameraState enum at the top, before the CameraController class. In the FULL_VIEW case, it also compares the blue team's attackDirection against Direction.NEG_Z through int casts. Elsewhere the same idea shows up as AttackDirectionType.Z_ADD_DIRECTION, Direction.Z_POS, AttackDirection.UP and AttackDirection.NORMAL. That mix is the real problem: several names for one concept. I'm settling on AttackDirection with FORWARD and BACK. FORWARD means toward +z, which matches getAttackDirectionVector3 returning Vector3.forward. So NEG_Z maps to BACK.

CameraState should move out of this file and into the shared definitions. The cases used here, such as FULL_VIEW, then need to resolve from there, and I still need to confirm that the new home keeps every member. I could drop the int casts, since both sides would be AttackDirection, but I'll leave them to keep this edit minimal. A test should check that FULL_VIEW gives yaw 0 when blue attacks BACK and the 180-degree view otherwise.